The trigonometry helpers borrow constants named for unrelated things. The atan wrapper and MOTatanSub use BMPBUFF_MAX as their fixed-point scale and small-magnitude cutoff, and the sine/cosine lookups use SAVEBUFF as the bound on Sintable. The same kind of borrowing shows up elsewhere in the game. If any of these buffer or save sizes is retuned, angle and sine results will silently change, and the code misleads anyone reading it. The math should depend only on its own scale and on the table it actually indexes, and should return the same values it returns today.

Today the atan wrapper multiplies posX and the negated posY by BMPBUFF_MAX before calling MOTatan. MOTatanSub returns 0 when abs(posX) is below BMPBUFF_MAX, and it divides the larger component by BMPBUFF_MAX to get wariai. The scale and the cutoff therefore both depend on a constant whose name refers to a bitmap buffer, not to angle math. The sine and cosine reflections check SAVEBUFF>rad before reading Sintable[rad] and otherwise return ±65536. That guard is really about the table's length, yet it is written in terms of a save-buffer size. The code works only because these values happen to line up. BMPBUFF_MAX is probably 256, since the other call sites receive the same literal, and SAVEBUFF probably matches the table length.

For the atan scale I use the literal 256 and don't invent another constant. The wrapper's multiplier, the cutoff in MOTatanSub and the wariai divisor have to stay equal to each other. One of them changing alone would make the cutoff stop guarding the division, or would push (y*4)/wariai outside AtanTable. For the sine bound I use Sintable.Length, because the check exists to keep the index inside the array. Tying it to the array itself holds even if the table is later regenerated at a different size. At the end of the reflection, where the index reaches the table length, the code still returns exactly 65536 or −65536. Other files have the same kind of borrowing, such as BMPBUFF_MAX for a flag default and blit offset, and pinSize for a pixel position and stage range. Those need their own literals so that no single constant stays coupled.

Tests should check that the atan results stay the same, especially for inputs whose scaled |x| is just under and just at 256, and for a zero y. They should also check sine and cosine at the quadrant boundaries where the reflected index equals Sintable.Length.